The EFD Contribuições export writes wrong values in several records, and this can make the validator reject the file or report wrong totals. In A100, COFINS withheld repeats the PIS credit. In C100, the merchandise total counts the products twice. In C170, the COFINS base and value are taken from the tax fields, while PIS is taken from the credit fields. In D100, the account code holds the ISS amount. Each field should carry its correct figure, and D100 should not get a made-up account code. Both SPED generators need the same fix.

The four faults are all field mappings, and I can trace each one to one or two assignments. In A100, VL_PIS_RET and VL_COFINS_RET both read the "Credito_PIS" column. That is a copy-paste slip. VL_COFINS two lines above already reads "Credito_COFINS", so COFINS withheld should read it too. In D100, COD_CTA takes "fiin_tax3_valu" as a string. That column is the ISS value, and A100 uses it as VL_ISS. So the account code field ends up holding a monetary amount.

VL_MERC in C100 needs more care. In the other generator, VL_MERC starts from Total_Produtos, and the item loop then adds each C170 VL_ITEM to it, so the merchandise total comes out roughly double. I see two fixes. I could keep Total_Produtos and stop accumulating, or I could start at zero and keep the loop. I prefer starting at zero. That way C100's total always matches the sum of its C170 items, even if Total_Produtos drifts from the item values through rounding or rateio. In this file I set VL_MERC to 0.00m. I still need to confirm that this file's item loop adds each item's value the way the other generator does. If it doesn't, zero would be written out, and I would have to add the accumulation here too.

For C170, PIS already uses PIS_CREDITO_Valor, but COFINS uses COFINS_BC and COFINS_Valor. This is the acquisition side, where the register should report the credit. So COFINS should switch to COFINS_CREDITO_BC and COFINS_CREDITO_Valor, the same as PIS. I am leaving ALIQ_COFINS on COFINS_Aliquota, because the credit fields mentioned above cover only the base and value. Items with no credit may carry zero in the credit fields, and after the change that zero is what should be reported.

For D100's COD_CTA, one option is to copy C170 and use the CFOP's Codigo_Conta_Contabil. But the row that feeds D100 has no obvious account column, and I would rather not guess. An empty string is valid for an optional field, and it is better than a wrong value. The other generator gets all four corrections in identical form. I will also update its comments about VL_MERC and the COFINS fields so they describe the new behaviour.

Tests should check that VL_COFINS_RET in A100 equals Credito_COFINS when that differs from Credito_PIS. They should check that for a note with items of 100 and 200, VL_MERC comes out as 300, whatever Total_Produtos holds. They should check that C170 COFINS base and value match the item's credit fields when these differ from the tax fields. And they should check that D100's COD_CTA is empty even when fiin_tax3_valu is non-zero.